Several test classes each keep their own private copy of the same small helpers: one that counts how often a text appears in the game's output, and one that collects every value shown after "NAME: " on a screen. These copies are duplicated and may drift apart. The tests should use one shared way to read screen values and count printed text, so that the assertions stay short and consistent.

Right now AroundTests and ShopTests each declare a private static Count that runs Regex.Matches over the output with Regex.Escape. ShopTests also has its own Values helper for its booster assertions. Meanwhile the ScreenText static class next to Game already offers a Value extension that walks the lines and returns the first match after "NAME: ". So the parsing logic exists in at least two shapes. The cleanest fix is to move both helpers into ScreenText as extension methods on string. Values becomes the core: trim each line, keep lines starting with name plus ": ", strip that prefix, and return them in order. Value then becomes FirstOrDefault of Values, which keeps its null result when nothing matches. Count moves over unchanged, since Regex.Escape already handles text containing brackets like "[AdinCube] interstitial shown".

ScreenText then needs System.Linq and System.Text.RegularExpressions. The test files drop their local copies and their Regex import, and call output.Count(...) and screen.Values(...) instead. A local Values helper in any remaining class might clash with the new extension, so that needs a check. The existing interstitial and booster assertions should keep passing as they are, which pins down the behaviour.